The code-behind for the student grade entry page is hard to follow because of its placeholder names. Locals are called things like `vv`, `sppt`, `asd`, `asd2`, `contentItems3` and `crsID`, and the validation method is named `CheckStyle8`, which says nothing about what it checks. Some handlers also create an object only to overwrite it on the next line. I want these names to describe what they hold, and the throwaway allocations gone, so the tap and paging handlers read plainly. Behaviour, including the course filtering and picker clearing, must stay exactly the same.

Today `LastPageCommand` copies `_viewModel.Items` into a local `vv` just to assign it to `ItemListview1.ItemsSource`. The student tap handler builds a new `StudentShortInformation` into `sppt` and immediately replaces it with the cast of `SelectedItem`. It fetches the course list into `contentItems3` and the student's registrations into `asd2`, then filters the courses by `CId` into `asd`, which populates `NomreTypePicker`. The course tap handler repeats the pattern: a discarded `ShortRegInfo`, then `crsID` holding `CId.Value` only long enough to reach `_cid`. None of these names or temporaries helps a reader, and `CheckStyle8` hides that it validates the grade type picker and then the grade value.

The fix is renaming and inlining, not restructuring. `vv` goes away and `_viewModel.Items` is assigned directly, which is the same reference. The `new` calls that were only overwritten are dropped in favour of `var student` and `var course`. Allocating them had no effect because the cast replaced them before use, so a null `SelectedItem` still leads to the same null dereference inside the existing try. `crsID` collapses into `_cid = course.CId.Value`, which keeps the `.Value` access and so throws in the same place when `CId` is null. The lists become `courses`, `studentRegs` and `studentCourses`, naming what each one is. I am deliberately not switching the handler to use `e.Item` or rewriting the LINQ query. The comments already record the reliance on `SelectedItem` being set before `ItemTapped` fires, and changing that is a behaviour decision outside a cleanup.

Renaming `CheckStyle8` to `CheckGradeForm` means every caller has to be updated. The callers are probably in this same class, likely the save handler, but I still need to search the project, including any XAML event wiring, for the old name so nothing is left unresolved. Its summary comment already describes the grade type then grade value order, so the new name matches the doc.

Since no behaviour changes, the checks are about equivalence. Tapping a student must still clear the picker and fill it only with courses whose `CId` appears in that student's registrations. A student with no matching course must still get an empty picker. Tapping a course must still set `_cid`, clear the selection and hide `NomreView`. The form check must still report the grade type before the grade value. A build is the main guard that the rename reached every call site.